The device window reaches the application's model through repeated `as ModelAccess` casts each time it subscribes to or unsubscribes from model changes and each time it looks up its device. This clutter hides the real dependency and could turn a type mismatch into a runtime null error. The window should use the shared model access directly, with unchanged behaviour.

Right now the window subscribes `Event_ModelChanged` in the constructor, after `InitializeComponent`. It removes that subscription in both `Window_Closing` and `Window_Closed`, and it re-fetches the device with `GetDevice(m_oDevice.strLocation)` on every model change. Each of these goes through `(App.MyModelAccess as ModelAccess)`. If `App.MyModelAccess` ever held something else, the `as` would quietly give null and the failure would only show up as a `NullReferenceException` at runtime. The casts only make sense if the declared type of `App.MyModelAccess` does not expose `ModelChanged` and `GetDevice`.

I want to call those members straight on `App.MyModelAccess`. That only compiles if its declared type exposes both of them, so I still need to check and adjust how `App` declares that property. I prefer this to keeping a typed local copy, because then any mismatch surfaces at compile time. The rest of the logic stays the same, including the null-device branch that refreshes only the buttons. Tests should confirm three things. The handler fires after construction. Closing removes it, both on the closing path and on the closed path, without leaking or double-firing. A device that disappears still leaves the window with only the buttons refreshed.